The geocoding code in this file stores its per-alias field mappings under a type name that no longer agrees with the record type used elsewhere. The feature record's `Layer` field and the query state's `Match` field are both typed as the shared string-record class. This file still declares, creates and casts its mapping entries under the older name, so it does not line up with those fields. I want the file to use the same record type consistently, so the project builds. Alias parsing, address lookup and house-number range behaviour must stay exactly as they are.

Today the class keeps a `TObjectList` called `FieldMappings` with one entry per alias. The doc comment says `FirstText` is the alias, `SecondText`/`ThirdText` are the left from/to fields, and `FourthText`/`FifthText` are the right ones. The definition parser walks `_defList` and searches `FieldMappings` for an entry whose `FirstText` equals the alias. If there is none, it creates a new `FieldMapping`, appends it and sets `FirstText`. Every consumer then reads entries back with `as FieldMapping`: the alias ordering pass, the search loops around line 1235 and 1284, the `_ctx.Match` lookup, the static helpers that build label and query text, and the house-number range check near the end.

The problem is the fields these results go into. In `FeatureRecord`, `Layer` is now typed as `ZpdnTSSq14nrULoKbxl.StringRecord`. The query state struct's `Match` is typed the same way. Before that, both were typed by a class whose name is unclear. Assigning a `FieldMapping` to `_rec.Layer` or `_ctx.Match` no longer matches the declared type. The record this code needs really is just a bag of five strings, so the honest fix is to use `StringRecord` throughout the file. That covers the local declarations (`_map` in the parser, the field-lookup helper and the house-number routine), the construction in the parser, and every `as` cast.

I could instead keep `FieldMapping` as a subclass of `StringRecord` so that the assignments widen implicitly. That would leave two names for one shape. It would also keep the `as` casts tied to a type the shared structs no longer mention. Changing the struct fields back is not an option, because other code already depends on them being `StringRecord`. A rename at the point of use is the smallest consistent change, and it leaves the comparison and assignment logic untouched.

The one edge case that matters is the `as` cast. It yields null for anything that is not the target type, and almost every loop here dereferences `.FirstText` right after the cast. So the type created in the parser must be the same type every reader casts to. If any other place in the project still adds old-typed objects to `FieldMappings`, the lookups here would throw. I need to search the whole project for remaining `FieldMapping` references, including constructions and casts in other units. I also need to update the doc comment on `FieldMappings`, and the parser's own comment, so they name the record type.

This should be purely a type-name change. The loop bounds, the `break` conditions, the `HouseNumberText` checks and the `SecondText == FourthText` comparison all stay as they are. In particular, the loop near line 1235 assigns `_rec.Layer` before comparing and again on a match, and I keep that order. Several search loops leave the variable on the last entry when nothing matches, and that is also unchanged here. Any decision about that behaviour belongs to a separate change, not this one.

For verification, the first check is simply that the project compiles with the struct fields typed as they are now. Beyond that, a test should feed the parser a definition list with several aliases. It should assert that one mapping per alias exists in order of first appearance, and that the left and right from/to fields land in `SecondText` through `FifthText`. It should check that a later key for the same alias overwrites only the sides it names, and that an empty list keeps the current mappings. A second test should run the house-number and query-text helpers on a small arc layer. It should confirm the same text and range results as before.